When a Warlock battle ends, the results handed to the game-over flow list only the players who died. The survivors, usually including the winner, are left out, so their results never reach the result screen. Survivors should appear in the results, ranked above the dead, in scoreboard order.

At round end the mode copies each entry of allDeathDataList into LaunchManager.instance.allPlayerDataList, then calls SetGameOverDelegate and sets a timer to leave the room. Whoever is still standing never lands in that list. A winner who outlives everyone therefore has no entry, and anything that looks up the local player's rank in allPlayerDataList finds nothing. The season challenge probably depends on that rank to decide promotion or retry.

I'll go through RoomDataManager.instance.getSortedPlayPrivateDataList(), since that is the scoreboard order. I skip anyone whose PlayerID is already a key in allDeathDataList and give each remaining player Rank 1, 2, 3 and so on in that order. This keeps the ranks the dead already carry, on the assumption that those count from the bottom so nothing collides; that still needs a check. A test should win a season round and check that the hero's entry has Rank 1. It should also die first and check Rank 10.